When a change file is imported as a new revision, that revision comes out with no layer stack-up, because the change file carries none. The board outline is also not extruded through the board's thickness. The new revision should keep the stack-up of the newest revision before it, and its outline should span the board height, so that incremental updates keep the correct layers and 3D extent.

Right now, when `currRev` is null, I call `revs.AddRevision()` and use whatever the new revision starts with. A baseline file brings its own layers, so that case is fine. A change file has no stack-up, so its revision has no `Layers` to go on. When a revision is replaced instead, it keeps its own layers, so only the new-revision path needs fixing. I'll take `revs.latest` before calling `AddRevision`, because afterwards "latest" probably points at the new revision itself. Then, only when `changes` is non-null, I copy `Layers` and `nLayers` from that previous revision. This is a shared reference rather than a deep copy, which is probably acceptable but worth a look. If there is no previous revision, `prevRev` could be null, so a change file that arrives first needs checking.

For the outline, I'll set each extrusion's `zMax` to its `zMin` plus `brd.Height`, which matches how layers extrude a baseline. That depends on `brd.Height` being in metric. The related height conversion now always runs, instead of being skipped in the new-project mode. A test should import a baseline and then a change file, and check that the new revision's layer count and layers match the baseline's, and that the outline's z-span equals the board height.